The tutor view model and several sibling view models are hard to read. Locals are named `dt` and `result_1`, so it is unclear what they hold. One command constructor has stray parentheses. The tutor-type list guards against a null from `Enum.GetNames` that cannot happen. Nearby files spell out full namespaces, a type alias and `System.Windows.MessageBox` where plain names would do. I want these cleaned up so each name says what it holds and dead guards are gone. Nothing a user sees should change: same requests, same messages, same lists.

The tutor view model builds an `UpdateTutorDto` in GuardarCambios and an `UpsrtFotoDto` in both photo paths. It sends each through `_requestor.SendRequest`. Every one of these DTOs sits in a local called `dt`. In TomarFoto the server's reply, a string used as an image URI, is called `result_1`. None of these names tells the reader anything, and `result_1` reads like a leftover from an earlier `result`. The DTOs are also named the same way in methods that send quite different payloads. I want to rename them `tutorDto` and `fotoDto`, and rename `result_1` to `fotoUrl`. The null check and the `new Uri(...)` call will then say what they test and build. In SubirFoto the reply is already called `result` and is handled on its own, so I only rename its DTO.

In OnNavigatedTo, TipoTutorNames is filled from `Enum.GetNames(typeof(TipoTutores))` with `?? Enumerable.Empty<string>()` after it, through a temporary local. `Enum.GetNames` returns an array, possibly empty, and never null. So the fallback is dead code. It suggests to a reader that a null is possible. I will assign the new `ObservableCollection<string>` straight from the names. A second view model in the same namespace does the same thing twice over: it runs `?.ToList() ?? new List<string>()` and then null-coalesces the result again. That collapses to one `.ToList()`. Its later `names.Count == 0` check still makes sense and stays.

I could put a shared helper around the enum names, or write a wider refactor of the photo upload that both TomarFoto and SubirFoto would call. But the aim here is only to make the code readable. Merging the two upload paths would be a change in behaviour, because only one of them publishes the progress bar. I keep this to renames and removing dead code, so that each edit can be checked by eye as having no effect on behaviour. The `EditarAlumno` command loses its extra parentheses around `ExecuteEditarAlumno`. That is purely cosmetic.

The sibling files get the same kind of tidy-up. IUProfesorViewModel and ProfesoresViewModel spell out `Mes.Domain.Dto.Escuelas.ProfesoresOutput` and `GruposOutputDto` in full. I can shorten them if that namespace is already imported or I add the import. I still need to check this in each file. The `ImageApp` alias for `System.Windows.Media.ImageSource` gets replaced by a `using System.Windows.Media` and the real type name. `System.Windows.MessageBox` becomes `MessageBox`, since `System.Windows` is already imported there. I should check that no other `MessageBox` is in scope there, because that would make the short name ambiguous. In IUProfesorViewModel the camera window local `oSCameraFoto` becomes `cameraWindow`, which matches the tutor view model. In the window's `Window_Loaded`, the temporary `EscuelaOut` goes away and the awaited result is assigned straight to `Escuela`.

The edge cases are mostly about keeping behaviour the same. If TipoTutores had no members, `Enum.GetNames` would return an empty array. The collection would then just be empty, as it is today. The progress-bar publishing and the null checks stay exactly where they are in both upload paths. So does the handling of a null `fotoUrl` and the unchecked `new Uri`. Only the names change.

The build is the main check that every rename reached all its uses. A test should pin down that after OnNavigatedTo with no "Tutor" parameter, TipoTutorNames holds every name of TipoTutores in enum order. A test should also check that both photo uploads still send a DTO with the tutor's Id and the base64 of the captured bytes to the UpsertFoto endpoint. It should check that a null reply still shows "Error subiendo la foto!".